The comparers and several other classes in the CodeSpy project cast values to the type they already have, such as the column index constants in the changed-variable and missing-item comparers. These casts add noise, hint at a type mismatch that does not exist, and probably trigger redundant-cast warnings. The goal is to drop them everywhere without changing any sorting, formatting or disassembly output.

In ChangedVariableComparer, the constructor and the switch in the compare method write every column index as (int)ChangedVariableNode.COLIDX_NAME, COLIDX_TYPE, and so on. Both places compare against _iColumn or iColumnIndex, which are ints. Since the plain constants must still work as case labels in that switch, they are probably already int constants, so the casts do nothing. I will drop them in the tie-breaker check, in the call that builds the second-level comparer, and in all five case labels. The tie-breaker logic stays as it is: any column other than the name gets a name-ascending second level, and the name column gets none, so the chain stays at one level. All five columns are still compared as text, so the change type still sorts by its name.

MissingComparer gets the same treatment for COLIDX_POU. Elsewhere I am removing casts that repeat the type: an ISignature4 cast on an ISignature4 argument, an as IExpression, a double around an expression that is already double, a byte cast, and int casts on the ARM64 immediate getters. For the byte and immediate cases I still need to check what value[0] and GetImm26/19/14 return, so the arithmetic and sign handling are exactly as before. Existing tests should show sort order and disassembly text unchanged.